The script-emitting code in the web part's render path stores the Flash object's client-side name, "SWF_" plus the control ID, in a local called v_object. The name is unclear, and it doesn't match the descriptive names used elsewhere in the web part code. The same value is used to build the FSCommand handler names, the _DoFSCommand function and the _Push function. The local should have a plain, descriptive name so that readers can see it is the object name. The emitted script must stay exactly the same.

There are two blocks in the render code. The provider block writes a VBScript Sub named after the object with an _FSCommand suffix. That Sub calls a JavaScript _DoFSCommand function, which handles only SetVar. The consumer block writes a _Push function. _Push calls SetVariable on document.<name>, using the script-encoded connection name, and then calls TCallLabel on "/" with "FlashVars". Each block declares its own local, v_object, as "SWF_" + this.ID. Nothing is wrong with the behavior. The problem is that v_object says nothing about what it holds. The companion cleanup in GenerateControls has the same aim: it replaces control, panel and panel2 with label, ruler and panel so each name says what the thing is.

I'm renaming the local to objectName in both blocks. I considered hoisting it to a single field or property computed once, since both blocks build the same string. That would spread the change beyond a rename and add a member for no gain. Each block is self-contained and guarded by its own connection flags, so two scoped locals are fine. I'm keeping the string literals character for character. These generated function names are the link between the browser and the Flash movie. Any change to the "SWF_" prefix or the _FSCommand, _DoFSCommand or _Push suffixes would probably break the FSCommand hookup, or whatever calls _Push.

Because these are locals, the rename stays inside each block. Every use has to change, including the string concatenations that run across several lines. A missed use would fail to compile. The comments and the ScriptStringEncode call on connectionName stay as they are. Other code that builds the embed tag with the same "SWF_" + ID pattern probably exists, and it still needs a look for consistency, but it doesn't depend on this local.

A test should render the web part once in a provider connection and once in a consumer connection. It should assert that the emitted script text matches the output from before the rename byte for byte. In particular, it should check that SWF_<ID>_FSCommand, SWF_<ID>_DoFSCommand and SWF_<ID>_Push appear with the same casing, and that the document.SWF_<ID> references are unchanged.